The example runner accepts any integer as the stored "Lock" value, even one above the number of level buttons the menu has. Such values describe a state the real menu cannot hold. The runner should reject them with its usage message and say what the upper limit is.

Right now the top-level program parses args[0] into unlocked with int.TryParse. It only checks that parsing succeeds and that at least two arguments are present. A LOCK larger than the menu's button count goes straight through to the LevelSelection handler. That handler probably indexes or unlocks buttons up to that count, so it either fails or shows behaviour no device could produce. I'll reject it at the same place we already reject bad input: one more condition, unlocked > Scenes.handlers.Length, so it prints the existing usage text and returns 2. Deriving the limit from Scenes.handlers keeps it tied to the real table instead of a magic number.

The help line should state the limit. I'll write "at most 35 (the menu has 35 buttons)" there. That matches the s1level1 … s7level5 range, but I need to confirm Scenes.handlers really has 35 entries. Negative values still pass this check, and I'm leaving that as is for now. A test should pin two things: 35 is accepted, and 36 prints the usage text with exit code 2.